The settings dialog's "send test e-mail" builds its SMTP settings by hand, separately from how real notifications build theirs. The two can drift apart, so a passing test may not prove that real notifications will send. The test should use the same settings-to-email mapping that notifications use.

SendTestEmailAsync in SettingsDialogViewModel currently builds an EmailSettings itself. It reads the dialog's SmtpServer, SmtpPort (falling back to 25), auth, username, password and SmtpFromEmailAddress, uses "RainyDay Backup Service" as the sender name, and falls back to _settings.AdminEmailAddress. The repository that feeds real notifications has its own copy of this mapping, and it takes SmtpPort.Value instead of defaulting. I'll move the mapping into one extension on Settings, ToEmailSettings, that defaults a missing port to 25. Both the repository and the dialog will call it, and the repository keeps its early return of EmailSettings.Empty.

This means the test reads from _settings, not from the dialog's own properties. I still need to check that those properties write through to _settings before the test runs. If they don't, unsaved edits won't be tested. Tests should cover three things: a null port gives 25, a blank from-address falls back to the admin address, and the dialog and repository produce the same settings.